Starting a new record right after saving one fails when the previous record's key no longer matches any row, for example because it was deleted. Instead of an error, the form should open a fresh record, as it does when there is no previous record.

When a new record is opened with no entity yet, this view model loads the previous record by LastKeyValue through dbLogic.QueryEntityByColum<tshzb_info> and takes element [0]. If the query matches nothing, that indexing throws and the form never opens. The code after it already handles a null DataEntity, because only a fresh entity gets stamped with the current year and month in sb_ym. So the simplest fix is to let a missing row come through as null, using FirstOrDefault, which needs System.Linq added. A Count check or a try/catch would work too, but they are noisier. The same [0] pattern appears in many sibling view models, so I am changing them all the same way.

I should check that QueryEntityByColum returns an empty collection, not null, when nothing matches. If it returned null, FirstOrDefault would still throw. A test should cover both cases. A LastKeyValue with no matching row should give a fresh entity whose sb_ym is the current year and month, such as "202403". A matching key should still give the carried-over entity with its own sb_ym kept.